Services that share the same PriorityNum still initialize in an order set by their Priority, not in the order they were registered. That is surprising and hard to predict. Services with equal PriorityNum should go in registration order, with dependencies still respected.

Right now ApplicationInitializer picks the next service from _pending by PriorityNum, then breaks ties with Priority, and takes the first one whose Dependencies are initialized. A service that does not set PriorityNum takes its Priority's value, so both keys usually agree. The Priority tie-break only matters when two services end up with the same PriorityNum but different Priority values. In that case it overrides registration order, which goes against how callers reason about ordering. The InitPriority comment also describes Priority as a secondary ordering, and it needs rewording too.

I'll drop the Priority tie-break rather than add some explicit registration index. LINQ's OrderBy is stable, so ties keep their order in _pending. I still need to check that _pending is filled in registration order and that removing initialized entries keeps that order. A test should register two services with the same PriorityNum but Priorities in reverse order and expect registration order. It should also check that an unmet dependency still holds a service back.